The ItemsTests and GamesTests classes each carry an identical private copy of the helper that finds a control's number by its caption in a menu listing. When the listing format or the lookup rules change, both copies have to be edited, and they can drift apart. The lookup should live in one shared place that every test suite uses, with behaviour unchanged.

Both test classes define a private static Num(lines, text, after) that scans menu output with the regex for a number, a word, two spaces and a caption. It starts matching once it has passed the heading `after`, or at once if `after` is null, and returns the first exact caption match. If nothing matches it throws "no control " plus the text. The two bodies are the same. StartRun is the shared harness both suites already call through StartRun.Go, and it already has a small static that parses a control number out of a line. That makes it the natural home, better than a new helper class or a base test class the suites would have to inherit.

I'll move Num into StartRun as a public static with the same signature and the same body. I'll write the Regex type fully qualified there in case that file doesn't import System.Text.RegularExpressions. Then every call site switches to StartRun.Num: the lazy setup in both classes, the C helpers, GamesTests' Open and the local Q function, and the inline calls in the party and arena tests. GamesTests still uses Regex directly, so its using directive stays. No new test is needed. The existing suites pin this down, because every lookup still has to resolve to the same control numbers and the tests must pass unchanged.